Opening the account page or the upgrade page can crash with a null reference when no browser panel is available. The two actions should quietly do nothing in that case, rather than throwing, so the application keeps running.

Right now OpenAccountTab1 and OpenUpgradePage1 call GetBrowserPanel() and immediately invoke OpenAccountURL or OpenUpgradeURL on the result. If GetBrowserPanel returns null, probably because the internet panel has not been created yet or has been closed, the call throws a NullReferenceException. I still need to look at GetBrowserPanel to confirm exactly when it returns null.

The fix is to hold the result in a local ZalraDorInternetPanel and only call the method when it is non-null. A local is better than calling GetBrowserPanel twice, since the lookup could give a different answer between the check and the use. I'm leaving null handling out of GetBrowserPanel itself, because other callers may rely on getting null back. Silently skipping matches what I want for these two menu actions. Nothing else in this file needs to change for this. A test should check that both methods return without throwing when no panel exists, and still open the right URL when one does.